The Priest's Vest and Priest's Leggings each carry a PhysicalMod bonus that is tagged as if it came from the Priest's Cross. Wearing the priest set together can make these bonuses clash, and removing one piece may wrongly affect another. Each piece's bonus should belong to that piece, so that the set's bonuses stack and come off cleanly.

In the item database, PriestsVest and PriestsLeggings each list a PhysicalMod AttrMod worth 5, but with Id = "PriestsCross". Every other mod on those items uses the item's own name. This looks like a copy-paste slip. If modifiers are keyed or removed by Id, which is probably the case, the vest, the leggings and the cross all contribute under one key. Equipping them together could then overwrite or drop bonuses, and unequipping the vest could strip the cross's or the leggings' PhysicalMod.

The fix is to give each mod its owner's Id, "PriestsVest" and "PriestsLeggings", and leave the values alone. I'm not renaming or changing how mods are tracked, because the data is simply wrong. Other entries in this database may have the same kind of mismatch and need a look. A test should equip the vest, leggings and cross together and check that PhysicalMod sums all three bonuses. It should then remove one piece and check that only that piece's share goes away.